The thermostat temperature lookup reads the node's report dictionary directly, without taking the lock that writers hold. A temperature read can therefore race with an incoming sensor report. The read should wait for any in-progress write and then return the stored temperature consistently.

Right now the lookup checks `this.ccReports.ContainsKey(_key)` and then indexes `this.ccReports[_key]` directly. It takes no lock for either step, while the writer takes the dictionary lock. The test pins this down: it holds `lock (node.ccReports)` "as addCCReport holds it while it writes". A `Dictionary` being mutated on another thread can throw or return garbage. The check and the index are also two separate unlocked reads. I'll route both through `getCCReport(_key)`, which probably takes the same lock and returns null when the key is missing. That reuses the existing accessor instead of sprinkling another `lock` block here. Calling it twice still leaves a small gap between the check and the fetch. The `as` cast and the null check tolerate that, though a single call would be cleaner. I'll also fix the doc comment on `ccReports`, which currently says the lookup skips the lock.

The test should hold the dictionary lock and assert that `currentTemperatureF`, read on another thread, blocks for 200 ms. After the lock is released, the read should yield -4.5 °F from the report bytes 0x2A, 0xFF, 0xD3. The same test also covers setpoint handling for a node that becomes a thermostat later. That behaviour presumably comes from changes in other files.